When a product that a vendor already stocks is approved again, its stock level comes out wrong. Instead of growing by the new quantity, the stored inventory has the product's transfer price glued onto the end of the old value as text, so "10" becomes something like "10250.5". Approving should add the newly approved quantity to the existing stock. Empty values should count as zero.

The product screens also need their lists filled: products approved into stock, products waiting for approval, all products, and vendor stock lines that can be narrowed by SKU. All of these show company, category, brand and UOM names rather than ids.

Today, in the approval path, when a product being approved already has a matching `VendorStock` row, the code copies `MRP` and `TransferPrice` from the approved product onto the stock row. It then sets `vsData.Inventory` to `vsData.Inventory + apPrd.TransferPrice.ToString()`. Because `Inventory` is a string, that is concatenation, not addition. It also adds the wrong field: the transfer price instead of the approved product's `Inventory`. So every re-approval corrupts the stock figure, and a sheet upload of a known SKU leaves a nonsense quantity behind.

The fix is to treat both inventories as numbers. I parse `vsData.Inventory` and `apPrd.Inventory` with the invariant culture, add them, and write the sum back as an invariant-culture string. I could change the column to a numeric type, but the column is a string and other code probably reads it as one. Changing its type would spread well beyond this fix, so I keep the string and only change how the sum is formed. The invariant culture matters because the sheet reader in the upload code also converts cells with the invariant culture. Parsing with the server's current culture could misread a decimal point. Blank or whitespace values on either side count as "0", so a stock row created without a quantity, or a sheet row with an empty inventory cell, still adds up. A value that is not a number at all will still throw from `Convert.ToDouble`. I leave that visible rather than silently treating it as zero. The result is a double rendered as a string, so whole quantities print without a decimal part.

The product screens also need their lists filled. I want one helper for approved products (`Status == "1"`), one for products waiting for approval (`Status == "0"`), one for all products, and one for vendor stock lines. The actions that use them still need a look to confirm they call these names with these signatures. Each product query joins `Products` to `VendorInfos`, `ProductCategorys`, `ProductBrands` and `Uoms`. The model then carries the company name, the category description, the brand name and the UOM text instead of ids. Each product list is ordered by `SysCreated` descending, so the newest uploads appear first. The joins are inner joins, so a product whose category, brand, UOM or vendor no longer exists drops out of the list. That matches how the ids are resolved at upload time, but it is worth knowing when a row seems to be missing. The three product queries differ only in the status filter. I keep them separate, with the projection repeated in each, rather than using a shared parameterised query. That follows how this controller already writes its bind methods, and the status meaning stays readable at each call site.

The vendor stock helper takes a SKU, trims it, and treats null or blank as "no filter". The where clause compares `tbl.SKU` against either itself or the given SKU, so one query serves both the full list and the narrowed one. It orders by company name and then SKU, so each vendor's lines stay together.

For errors, these helpers build a message of the form `ex.Message` joined with `actionType`, `actionName`, `controllerName` and the method name, separated by "@~@". They wrap it in a new exception that keeps the original as the inner exception. I do this instead of the bare `throw ex`, which resets the stack trace. Not all the other controllers' helpers use the same shape; some still rethrow with a bare `throw`.

Tests should pin the following. Re-approving a SKU with stock "10" and incoming "5" yields "15". A blank on either side behaves as zero. The transfer price no longer affects inventory, while `MRP` and `TransferPrice` still update. The approved list shows only status "1" and the waiting list only status "0". The all-products list includes both, newest first. A blank SKU returns every stock line, and a padded SKU still matches after trimming.